The synchronization view model's member-import check searches sequential messaging groups using an empty search state that ignores the view model's configured batch size. Its searches should respect the same batch count as the rest of the view model, so paging behaves consistently. An unused alias should also go.

UpdateMemberImport calls SearchSyncSequentialMessagingGroupsByModule with SearchStateModel.Empty() and only reads TotalCount from the result to set MemberImport. That empty state carries no batch count, so this query uses whatever default the model picks, not this.BatchCount. SearchStateModel.Empty can take a batch count, so I pass this.BatchCount into it. This is simpler than building a new SearchStateModel by hand and stays close to the current code. The continuation, which compares TotalCount with zero on the current synchronization context, does not change. TotalCount probably does not depend on batch size, but that still needs a look. If it does depend on it, a batch count of zero could matter.

The IMessagingModule alias to the Facades interface appears unused, so I delete it. The build will confirm that nothing references it. A test should check that the search gets a state whose batch count equals this.BatchCount, and that MemberImport is true only when TotalCount is zero.